The market tab's filters are unreliable, and the window cannot be created under Mono. The buy/sell selector filters on its displayed text, so it can miss orders and probably offers no way to see both sides. A location entry with an empty value hides everything instead of meaning "any". There is no way to find an item by name or id. Under Mono, creating the window fails because the clipboard listener call is missing. That should not stop the app: pasting the register manually with "Coller le registre" must keep working.

The market refresh currently keeps an order only when `r.Side` equals `marketSide.SelectedItem as string`. That ties the filter to whatever the combo shows, which is probably a French label rather than the stored "sell"/"buy" values, and it leaves no "all sides" option. I'll switch to the selected index: 0 keeps every side, 1 maps to "sell" and anything else to "buy". The location check only tests `place == null`. An entry whose value is an empty string therefore filters everything out, so I'll use `string.IsNullOrEmpty(place)`. For item lookup I'll add a text box whose trimmed content must appear, ignoring case, in either the raw item id or `MailItems.Label(r.Item)`. An empty search matches everything. The region, freshness/expiry test, ordering and the 1500-row cap stay as they are.

In `OnHandleCreated` the call to `AddClipboardFormatListener` is a user32 import. Under Mono it is probably absent and throws `EntryPointNotFoundException`, which aborts handle creation. I'll catch only that exception and set `clipboardListener` to false. Automatic clipboard detection is then simply off, while the manual paste path still works. Catching everything would hide real faults on Windows, so I keep the catch narrow. `OnHandleDestroyed` probably already checks `clipboardListener` before removing the listener, but I still need to check that it doesn't call the remove function unconditionally.

Tests now run the stack under mono, so a test should confirm the form gets a handle there without throwing. A test should also confirm side index 0 returns both buy and sell orders and that search matches a label case-insensitively as well as an item id. Finally, an empty location value should mean no location filter.